Two places decide whether an object counts as "on the screen", and they disagree. The console host lets you touch an active object as long as any GUIText and any GUITexture on it are enabled. The Play helper's check instead looks only at the texture when there is one, and only at the text otherwise. So an object with an enabled texture but a disabled text counts as shown in one place and as hidden in the other. An active object with neither component makes the helper throw. Scripts and the interactive host should give the same answer, so there needs to be one rule, the host's.

Right now the host's private `Shown(name)` checks `activeSelf` and treats a missing GUITexture or GUIText as fine. It only rejects the object when a component that is present is disabled. `Play.Shown` does its own check with `texture != null ? texture.enabled : text.enabled`. That ignores the text whenever a texture exists. It also dereferences `text` when there is no texture, so an active object with no GUI components throws instead of answering. The two checks are written separately, and that is why they can disagree.

I want the host's version to be the only definition. I'll lift its condition into a public static method on the host that takes a GameObject, and have both the host's `Shown` and `Play.Shown` call it. The other option is to patch the conditional in `Play` so it matches. That would still leave two copies to drift apart again, so calling one shared method is better. The doc comment on the host already describes this rule, so the comment goes on the shared method. The host's `Shown` keeps its current behaviour. A null result from `Find` is still returned as is, and an object that isn't visible still prints the "is not on the screen" error and returns null.

While I'm in this file I'll tidy two small repetitions that have nothing to do with visibility. The "scene name (index)" line is built the same way in three places, the startup line, `Run` and `Show`, so I'll make it one private helper. Each line keeps its exact text, and `Show` keeps its two-space indent. `ShowCar` looks up "Car" twice, so I'll look it up once and reuse the result for `PlayerCar_Script`. Any other callers of the visibility check in other files still need a look, to make sure they go through the shared method.

Tests should cover the cases where the two old checks disagreed. An object with an enabled texture and a disabled text is not on screen. An active object with no GUI components is on screen and does not throw. An inactive object is not on screen whatever its components are. Both `Play.Shown` and touching through the host should give the same answers for each case. The scene lines printed at startup, after a load in `Run`, and in `Show` should read exactly as before.